The set helper methods in the Tools namespace (CreateAllMembersSet, CreateGroups, CreateSets, Join) can only be called as plain static calls, such as SetTools-style calls with the collection passed as the first argument. Callers elsewhere want to write them fluently on the object itself, for example calling CreateSets on a slicer collection or Join on a set collection. Today those calls don't compile. The helpers should be callable in both styles with unchanged behaviour.

These four helpers are public static methods whose first parameter is the thing they work on: an IDimension, an IEnumerable<IMember>, a SlicerCollection, or a SetCollection. Calling code that treats them as instance-style calls on those types fails to resolve, because nothing marks them as extension methods. The smallest fix is to add the this modifier to each first parameter. That works only if the containing class is static and non-nested, which I still need to confirm for this file. A sibling partial part of SetTools is declared public static partial class, so this is probably the same class. Existing static-style calls keep compiling, and the bodies do not change. The null handling stays as it is: CreateGroups returns an empty collection for a null input, CreateSets checks for null or empty, and Join verifies not-null. An extension call on a null receiver therefore behaves the same as before.

The risk is ambiguity. CreateGroups now extends every IEnumerable<IMember>, and Join extends SetCollection. Another in-scope ForEach/extension might now clash, or a collection type might have its own Join or similar member. The CopyDimensions code elsewhere already needs an explicit cast to pick the right ForEach, so I should build the whole solution and fix any resolution errors that appear. A test should call each helper in extension form and compare the result with the static form, including CreateGroups on null.